The setup code for the player rows on this game-state screen builds four text elements, Player1 to Player4, through a single local called `temp`, declared as null and then reassigned. That name says nothing about what the element is, which makes the method harder to read alongside the cleanup going on elsewhere in the game code. I want the local to have a name that says it holds a player-name text element. The four elements must keep their font, text, origin, size, positions and keys exactly as they are now.

The method first adds the BuyText element, whose visibility follows `Guide.IsTrialMode`. It then declares `TextUIElement temp = null` and reassigns `temp` four times. Each time it builds a left-origin text element with `Graphic.Font` and the text "Test", sets a size of 1.5, and places it at x 0.12 with y at 0.21, 0.40, 0.59 and 0.8. Each one goes into `m_rootElement.Childs` under "Player1" through "Player4", and `UpdateList()` is called at the end. The only problem is readability. `temp` hides the fact that these are the rows showing player names, and the separate null declaration before the first assignment does nothing.

I'll rename the local to `playerNameElement`. I'll also declare it at its first assignment, which removes the pointless null initialisation. The variable is still reused for all four rows, so the result stays close to what exists now and easy to review. Pulling the repeated block into a helper that takes a key and a y position, or looping over a table of positions, would cut the duplication. That is a larger structural change, though, and I'd rather keep this pass to naming.

There are no edge cases in behaviour. The keys, positions, sizes, origin type and placeholder text stay the same, and so does the order in which the elements are added. Nothing outside the method sees this local. Whatever later looks up "Player1" to "Player4" to set the real names, probably `UpdateList`, does so by key and is not affected. Alongside this, other files are being tidied: unused usings are dropped from the ShipCommand file, and InGameState now loops over `m_soundPlayed.Length` instead of a hard-coded 9. This rename fits that same cleanup.

No new test is needed for a local rename. An existing check that the screen still shows four player rows at the same positions would be enough. If one exists, it should simply keep passing, and the project should build cleanly.